The diagnosis page's end-to-end test never checks that the repair shortcuts actually take the user somewhere. A shortcut that silently does nothing, or opens the wrong page, would go unnoticed. The test should prove that clicking the disk shortcut lands on the "Saúde do disco" page. The lower-level rule tests in the same class also carry a few cases that add little beyond their neighbours. They should be trimmed so the suite stays quick to read and keeps only the cases that pin down distinct behaviour.

The UI test in DiagnoseTests already drives the page. It waits for the check, confirms that "Nenhum erro do app guardado." shows in diag-errors, and that ErrorReports.Pending() is empty. It stops there, so the shortcut buttons on the page have no coverage. The cheapest useful check fits in the same TestUi session, right after the error-report assertions: click "diag-disk" and assert that ui.Form.CurrentTitle reads "Saúde do disco". Asserting on the form's current title, not on some control inside the target page, tests the navigation itself and survives layout changes on that page. I probably don't need a wait after the click, since opening a page should be synchronous, but I should check how navigation is dispatched.

Below the "rules underneath" marker I want to keep the cases that each pin one distinct rule. The CompareFollowsEachMetricsDirectionAndTheNoiseBand theory already covers both directions, the 3% noise band and the zero baseline. The separate two-drives Fact mostly re-tests per-metric comparison with two ids, so I drop it. In the same theory, the lower-is-better case with a drop to 90 seems to overlap the other direction cases, so I remove it as well. For RamBufferIsAnEighthOfFreeMemoryWithinItsBounds, the 300 → 64 row already hits the lower bound, so the −1 row probably adds nothing and goes too.

Before removing anything, I need to confirm that no behaviour is left untested. In particular, negative memory input and the lower-is-better improvement label should still be covered somewhere, or at least still be guarded in code. The remaining theory rows have to pass unchanged.